The printed object card ("Печать" on the object dialog) opens a preview, but nothing checks that the preview's "Экспорт" command really writes the card to a file. A user who exports to PDF expects a valid document holding the printed pages at the path they chose in the save dialog. This needs to be covered by an automated UI test so that a regression in export, such as an empty file or no file at all, is caught before it reaches users.

The existing tests in this class check that printing the card for object "Б-1" produces text containing "Карта", but none drives the preview's export. I want a test that acts as a user would. It opens a DialogForm around a PrintObjectControl, presses the "Печать" SimpleButton, then uses the preview window titled "ObjectPrint" to press "Экспорт", types a temporary .pdf path into the save dialog, and finally presses "Закрыть".

The "Печать" click probably blocks in a modal loop, so the test cannot step through the windows one line at a time. A WinForms Timer firing every 100 ms looks at Application.OpenForms on each tick. If a visible "Экспорт" dialog is open, it replaces the combo text "ObjectPrint" with the path and clicks the AcceptButton. If the preview is open and export has not started, it sets the exporting flag and calls BeginInvoke for the export click, so the tick handler itself never blocks. If "Экспорт" is missing from the preview's ToolStrip items, it closes the preview rather than hanging, and the later file read then fails. Once the file exists, it clicks "Закрыть".

The checks pin down the two things a user cares about. The file starts with "%PDF", and it contains at least one "/Type /Page " entry, which shows that real pages were written and not an empty shell. The file is deleted before the asserts so the test leaves nothing behind when it passes. The test relies on the existing All helper and cache. I don't expect other code to need changes.